The futures data helpers do more than their callers need. GetFutureProductPriceFactor quietly turns a missing or zero PriceFactor into 1, so callers cannot tell "no factor" apart from a real factor of 1. GetFutureProductDetails returns seven product columns when only the contract size is wanted. The price-factor helper should report the stored value, with 0 meaning none. The details query should return just ContractSize, and both summaries should say so.

Today GetFutureProductPriceFactor reads PriceFactor for the ticker and returns 1 when the value is Nothing or equals 0. That hides the difference between a product with no factor and one whose factor is truly 1. I want it to return the stored value directly, falling back to 0 only when GetValue gives Nothing, and its summary will say "0 when it has none". The risk is at the call sites. Any caller that divides by this value unguarded would now divide by zero. Before I commit, I need to check each caller and confirm it skips the division or treats 0 as "no factor". I do not want to leave the 1 fallback in the helper, because that decision belongs with the caller that knows what 0 means for its own price.

GetFutureProductDetails currently selects ID, Name, Ticker, ContractSize, DefaultMargin, Currency and PriceFactor through the cmnFutures/cmnFuturesProducts join. I'll cut it to p.ContractSize and keep the same join and @ID filter. Any caller that reads another column from this table would then break at runtime, so I still need to search the project for uses. A test should check three things: a product with a NULL or missing PriceFactor gives 0, a stored factor comes back unchanged, and GetFutureProductDetails for a known contract returns one column holding the right ContractSize.